The HIT2 sum element class no longer builds against the reorganised element interfaces. The HIT2 element contract now has its own writable "element on the head" flag and owns the Med/Ved ratio check. Hit2SumElements must satisfy that contract again, and callers must see the same values through the general and HIT2 views.

Hit2SumElements has a public read-write IsElementOnTheHead that implements nothing. Next to it, a private read-only forwarder implements IHitElement.IsElementOnTheHead. IsMedVedRatioSuccess is declared as implementing IHitElement.IsMedVedRatioSuccess. The reworked IHitElement no longer declares IsMedVedRatioSuccess, so that Implements clause now points at a member that does not exist. IHit2Element now declares IsMedVedRatioSuccess as read-only, along with a Shadows read-write IsElementOnTheHead. Hit2SumElements implements neither of them, so it fails to compile.

The fix is to point IsMedVedRatioSuccess at IHit2Element and let the public property implement IHit2Element.IsElementOnTheHead. I keep the existing private forwarder for IHitElement, so both views read the same backing value. SCSumElements and TASumElements instead list several interfaces on one property. I could fold the forwarder into that style, but that is not needed here. The body of the ratio check stays the same. A test should set the flag through IHit2Element and read it back through IHitElement. It should also check that IsMedVedRatioSuccess, read through IHit2Element, is true for MainType "FK" and for a Ved_Ratio of 0.